The scene bootstrap loads dozens of scenes in one long array, and nothing explains why the bodies scene sits right after the students scene. Someone tidying the list could move it and break things. The reason for this placement should be written down where the order is set.

The host builds the world and characters scenes, then iterates one inline array of loaded scene roots. Each scene gets its turn in array order. BodiesScene.Load(world, students) comes directly after students = StudentsScene.Load(). That position matters. The bodies part provides the objects' views. The owners of trash containers announce a new container together with its object's view, so the bodies part has to wake before them. It also has to come after the students, since it takes the students root. Nothing in the code says any of this, so the order looks arbitrary.

I could make the dependency structural by splitting the array or loading bodies separately. But the array position already gives the right order. Restructuring would risk changing when the other scenes wake. A short comment just above the students declaration keeps behaviour exactly the same and puts the constraint where anyone reordering will see it. I still need to check which scene holds the trash container owners, probably sanitation. Nothing else has to change here. If there is a test, it should pin down that a container announced at startup finds its object's view already registered.